Enemies sometimes misbehave around deferred gun activation and cleanup. One that is still off screen can start firing before it enters the play area. Its target reticule is destroyed outright rather than going back to the pool. Bosses that leave without being killed are still counted as killed and run their kill actions. All three should be fixed.

The gun activation method defers firing while mainCollider is disabled, but the guard also checks !gunsNeedActivation. So the first call sets the flag and returns. When Update calls again with the collider still off, the check fails, and the guns start firing off screen. I'll make the deferral depend only on the collider state. Once we get past it, I'll clear gunsNeedActivation so Update stops retrying. Checking that Update's retry logic agrees with this still needs a look.

In the cleanup path, targetReticule is passed to Destroy, yet this class pools objects. I'll hand it back through ObjectFactory.instance.returnPooledObject and null the field so a reused enemy never returns it twice. The boss branch runs incrementRoundBossesKilled and killBossActions whenever a boss component exists. I'll gate it on the killed flag so bosses that despawn or escape don't count.

Tests should cover three things: an off-screen enemy doesn't fire across several Update ticks, the reticule returns to the pool exactly once, and boss kill stats change only on a real kill.